Several files in the Fenrelor namespace declare using-aliases that give a type a second name. In this file, ZionVR stands for FenrelorVR. Elsewhere, FenrelorCameraBase stands for ZionCameraBase and ZionTrackedController stands for FenrelorTrackedController. A reader has to translate each alias back to the type it really names. The task is to remove these confusing aliases so every reference uses the type's actual name, with no behaviour change.

This camera component imports FenrelorVR under the alias ZionVR. It reaches the singleton through it in several places: Awake sets useNativeVRSupport from VRSettings.enabled, OnEnable checks vrType and renderManually and calls CreateCamera, and GetRenderTexture checks renderManually. The alias means exactly the same type, so the fix is to delete the using-alias and write FenrelorVR directly at each use. Inverting the alias instead, or adding new wrappers, would keep the two-name confusion. Renaming the types themselves to a single prefix would be a much larger change touching other files. Here I only make each reference point at the declared name.

Other files need the same treatment. The VR manager aliases ZionCameraBase and ZionMonoBehaviour as Fenrelor-prefixed names, the input class aliases FenrelorTrackedController as ZionTrackedController, and the tracked controller aliases ZionController. I spell out the real type names in each. The fix is purely lexical, so behaviour must stay identical. That includes Setup running before the renderManually early return, and CreateMonoBehaviour returning null for non-Generic types. A compile across the project is the main check, along with a grep to confirm no file still declares or uses these aliases.